The hardware summary method that builds the list of rows (显卡, 网卡, CPU, 内存, 硬盘, 主板, 驱动) uses several misspelled or unclear local variable names: a mainboard string missing a letter, "memery" for memory, a stray "i" in the socket string, and a "drvvolt" name for what is really the driver text. The names make the method harder to read and search. I'd like these locals named correctly and clearly, without any change to what the method collects or displays.

The method collects hardware details into string locals, one per row, and then appends a MyComputerHardwareInfo entry for each to m_hardwareList in display order. Several of those locals have names that are misspelled or say something other than what they hold. mainBoarString is missing a "d". memeryTotal and memeryFree misspell "memory", which stands out because the string they feed is correctly named memoryString. socketiString has an unexplained "i". drvvoltString holds whatever GetMonitorDrive() returns and ends up in the 驱动 row, so "drvvolt" tells a reader nothing useful.

The need is purely readability. When I search for "memory" in this method I want to find the total and free counters too, and a reader trying to match locals to rows shouldn't have to guess what "drvvolt" means. I'll rename them to mainBoardString, memoryTotal, memoryFree, socketString and driverString. For the last one I choose driverString over anything monitor-specific because the row it fills is labelled 驱动, and the name should match the row.

These are locals inside a single method, so the rename is self-contained: every read and write has to be updated in the same place, including the catch blocks that assign e.ToString() or reset the total, the "未知" fallbacks, the accumulation loop for memory module sizes, the socket loop that builds one line per entry and then assigns infostring, and the final Add calls. Missing one would either fail to compile or, worse, if an old name somehow stayed declared, leave a row silently reading a stale variable. Since the old declarations go away, the compiler will catch any reference I miss. Nothing outside the method can see these names, so no other file is involved.

I'm deliberately not touching logic while doing this. The memory text still concatenates memoryTotal with "Mb物理内存,可用：" and divides memoryFree by 1024 twice; the conversion failure still zeroes the total; the empty-string check after building memoryString still reads the same; the order of the seven rows stays the same. Mixing behavioural edits into a rename would make it hard to review, so any changes to those belong in their own work.

Edge cases are really about types and shadowing rather than values. memoryTotal stays an int and memoryFree stays a long, so the arithmetic and the (int) cast are unaffected. I should check that none of the new names collide with a field or property in the class, because a local named memoryTotal or driverString could shadow a member and change which one later code resolves to; that needs a quick look across the class before I settle the names.

For testing, behaviour should be identical, so the useful check is that the returned list still has the same seven labels in the same order with the same values as before on a given machine, including the "未知" fallback when GetMonitorDrive() returns an empty string and the exception text when a query throws. A build with no warnings about unused or unassigned locals is the other thing to confirm.